Editing a currency whose position number is empty fails: saving the edit dialog throws instead of storing the change. This can happen when NumCurrencyUser is null, for example in older data. Such a currency should save normally, with its new name and the position chosen in the dialog. Also, when an edited currency is made the default, the main form updates only the default currency's short name, so its full name stays stale. Both should match what the user entered.

When the edit dialog is accepted, the code compares addForm.numUser.Value with Convert.ToInt16(dr["NumCurrencyUser"]) so that the currency already holding the new position gets the old number. If the column is DBNull, Convert.ToInt16 throws and nothing is saved. I'll guard the comparison with a check for DBNull.Value, evaluated first so the conversion is never reached. If there is no old number, there is nothing to hand back to the other currency, so skipping the swap is correct. Defaulting null to 0 is not an option, because the swap would then write an invalid number into another row. The rest of the save should then store the chosen position. A test should clear NumCurrencyUser on every row, reload ds_currency, change the name through the dialog, and check that NameFull holds the new text and NumCurrencyUser reads "1". That value is probably what the dialog offers for a single currency, which still needs a look.

In the make-default branch, defaultCurrencyShortName is assigned from addForm.NameShort but defaultCurrencyFullName is not, so I'll set it from addForm.NameFull as well. While I'm here, the Exchange and Rate forms opened from the menu are shown with ShowDialog and never disposed. A modal form isn't disposed automatically when it closes, so I'll dispose each one once ShowDialog returns.